The generic singleton base for prefab-loaded modules is declared partial, though it probably needs no second part. Its instance-request code uses a vague temporary name and nulls a local for no reason. Tidy it so the intent reads clearly, with no change in behaviour.

Right now RequestInstance loads the prefab from resourcesPath, instantiates it into a local called tmpGO, takes the component of type T as _instance, and then sets tmpGO to null. That last assignment does nothing useful, because the local goes out of scope when the method returns and nothing else refers to it. I'll rename the local to moduleObject so it says what it holds, and drop the null assignment. I'm keeping the same flow otherwise, since the comment says Awake also stores the instance, and I don't want to change that ordering in a cleanup pass.

The class is declared partial, and I believe no other part exists, so I'll remove the modifier. I still need to check the project for any other partial declaration of Jalratra_ModuleMono; if one exists, this won't compile. The same rename cleanup is going through the pool and generator scripts too, and the pool also drops its null assignments. A test should confirm that the instance is still non-null after the first request.